The cross-property checks compare the connection mode against bare integer literals such as 0 and 1. A reader cannot tell which mode each literal means. The checks should name the connection modes through the existing XMSC constants so the intent is clear. The behaviour should stay the same.

The port check here reads XMSC_WMQ_PORT and XMSC_WMQ_CONNECTION_MODE from the parent, cast to XmsReadablePropertyContext. It rejects when the port is neither 1414 nor 1506 and the mode equals 0. The comment above it only says "reads 0", so the reader has to know that 0 is bindings mode. I plan to compare against XMSC.WMQ_CM_BINDINGS instead. I am not adding a new constant, because the XMSC class already exposes the mode values and users set the property with them. I assume XMSC.WMQ_CM_BINDINGS equals 0 and XMSC.WMQ_CM_CLIENT equals 1, which I should confirm before relying on it. If that holds, the port check and the others keep their exact logic. The comment could then say "bindings" rather than "reads 0".

The same literal appears in other validators, and they should all change together for consistency. These are the destination's CCSID, readAheadAllowed and readAheadClosePolicy checks, the host-name and local-address checks in the connection factory, and the brokerVersion check that accepts mode 1 or 0. A test should confirm that each validator other than the brokerVersion check still rejects in bindings mode and accepts in client mode.